The Ingenico UPP pin pad code crashes or sends bad data in a few edge cases. Resetting to idle throws when no idle screen is set. An AID tag's byte length is written in decimal and not as two hex digits. A short encrypted-track response throws when reading the PIN field. These should behave gracefully instead.

Three separate defects sit in this device class. In the reset path, the cloud branch reads this.IdleScreen.Message directly. If IdleScreen is null, the condition throws, although it should simply be false. A null-conditional access fixes it, because string.IsNullOrEmpty already treats null as empty. The sibling Ingenico class has the same condition, so it gets the same fix. When building the T0084 tag, the code appends "00" followed by aid.Length / 2 as a decimal integer. A 7-byte AID then gives "007", only three characters, and any length of 10 bytes or more comes out in decimal rather than hex. Formatting with X2 always gives two uppercase hex digits, so the prefix stays four characters wide.

In the track-data parser, fields[2] is read without checking the array length. A response with fewer than three fields throws, when it should fall into the existing "no PIN" early return. A length check placed before the whitespace test handles that. Tests should cover a null IdleScreen in the cloud, AIDs of 7 and 16 bytes producing "0007" and "0010", and a two-field response returning the default value.